InverterSpec exposes RealVoltage and ReactiveVoltage, both as plain read-write properties and as undoable write-only overloads taking an IUndoPack. They are not tied to the IVoltageNode contract, so code working through that interface cannot reach them on an inverter spec. InverterSpec should satisfy IVoltageNode for all four members, in the same way Node and BatterySpec do.

Today InverterSpec declares four Overloads properties. RealVoltage and ReactiveVoltage are read-write and read _voltage.Real and _voltage.Imaginary. Their IUndoPack overloads are write-only and route through Voltage(undos), keeping the other component unchanged. None of them carry an Implements clause, so they are not bound to IVoltageNode. Node and BatterySpec are getting the same treatment for their matching members, which suggests IVoltageNode declares both the plain and the undo-pack forms of each property. Binding the existing members to the interface keeps their behaviour as it is. Adding separate explicit wrappers would only duplicate the logic that already goes through Voltage(undos).

Since both overloads share a name, VB resolves which interface member each one implements by signature. The parameterless pair must match the read-write interface members, and the IUndoPack pair must match the write-only ones. I still need to check that InverterSpec's class header lists IVoltageNode in its Implements clause, or a base type provides it. Otherwise these clauses will not compile. The Overloads modifier stays, since the base type probably has members with these names. A test should cast an InverterSpec to IVoltageNode, set RealVoltage through the undo overload, and check that only the real part changes, the imaginary part is preserved, and the change can be undone.